When the lines command starts placing its start point or its end point, the scene is put into measuring mode instead of point-placement mode. Picking and placing a point then does not behave as it does in the other creation commands. Placing start and end points should use the same placement mode those commands use.

Right now the two methods that begin the start-point and end-point phases of line creation set `Scene.ControlMode` to `SceneControlMode.Measure`. That mode is for measuring, not for dropping points. Across the other command files, each creation command sets its own control mode before placing or locating points. The modes differ: PointsCreate, Manipulator, IntelligPicking, EditPoint, Interactive and others. The renderer and input code then have to decide what each of them means. I am moving all of the point-placement phases to a single `SceneControlMode.Place`. For the lines command this means both phase starts switch to Place. The phase enum, the prompts, the redraw and the `StartPointPlacingWasStarted`/`EndPointPlacingWasStarted` events stay as they are.

Keeping Measure here would leave this command as the one odd case. Elsewhere, names like SelectGeometry and Free are also being retired in favour of SelectPre and None. I still need to check three things. First, that no input handler for the scene keys special behaviour off Measure, or off any other retired name, in a way that line placement depended on. Second, whether those old enum members can be removed. Third, that the end-point phase keeps working when the start phase has already changed the mode. A test should confirm that the mode is Place right after each phase begins.